Several test classes each define their own helper for holding the joystick in a direction for a time. They also each define their own helper for merging commands with command lists. Some of these copies take raw screen points and others take offsets, and they format the wait differently. The tests should share one joystick walk and one command merger, so that every test drives movement in the same way.

At present GatherTests and HideTaskTests each keep a private Walk. It takes an offset from the joystick centre at (150, 150) and returns four separate commands: press, drag, wait and release. Both classes also keep a private Commands that flattens strings and string arrays into one array. AnimalTests has its own Walk, which takes a raw point string and a float. TrainPlayTests maps a direction character to a point. These copies format the seconds differently: some use the invariant culture and some use plain interpolation. On a non-English culture that could produce "wait 1,6", which the game runner probably would not read correctly.

I am moving one Walk and one Commands onto GameRun as static methods. Walk returns a single newline-joined string, the way AnimalTests and TrainPlayTests already expect. Commands still puts that string into its list as one element, which should be fine because Run likely receives the commands joined by newlines anyway; I still need to check that. Walk takes a double so callers can pass either float or double. It casts the value to float before formatting, so 5.8f prints as "5.8" and not as a long double expansion. The callers in all four test classes then switch to GameRun.Walk and GameRun.Commands, and the existing tests should keep passing unchanged.